The MainWindow code-behind has some clutter that makes it harder to read. There is a stray empty doc-comment line above the class. There are bare brace blocks that scope nothing. Some strings use the interpolation prefix but contain nothing to interpolate. Please tidy these spots so the collection flow reads plainly. Behaviour, log text and the rule that temp files are kept when zipping fails must all stay exactly as they are.

Inside MainWindow, the collection flow has several standalone brace blocks that declare no locals. One wraps the `EX_Feature.ParseMTU("127.0.0.1", 100, 1000, 65500)` call. Another wraps the "Export of logs is complete." append. A third wraps the `if (IsZipped)` check that calls `EX_Feature.ClearTemporary()`. With no variables scoped, these braces only add indentation and suggest a scope that doesn't exist. The WMI catch block appends `$"  Detect WMI service flow crash :"` and `$"  " + ex.Message`, and neither string has any placeholders. There is also an empty `///` line and a blank line between the summary doc comment and the class declaration.

My plan is to unwrap the bare blocks and keep every statement in its current order. I'll drop the needless `$` prefixes and delete the stray doc line. I'm leaving the "Export of logs" line interpolated, because it really does embed `EX_Feature.GetLogTime()`. I'll keep the comment explaining that the temp folder is removed only when the zip succeeds, and place it directly above the `if`. I'm not refactoring these calls into helpers or changing the try/catch layout. The goal is only to remove noise, not to restructure anything.

Edge cases are minimal. Removing empty scopes and constant-string interpolation produces identical runtime output. I just need to confirm no other variable in those blocks would now clash with a name in the enclosing scope. Only this file changes. A test, or a manual run, should check two things. The log contains the same WMI crash lines and completion message as before. And the temp folder survives when `Generate_ZipFile` returns false, and is cleared when it returns true.